The device-common code no longer builds. In the function-list download, the icon index and the fallback device type are assigned to fields of different types without conversion. In the upload, the names LightDALI, HVAC and MusicPanel no longer resolve to a single type. Calls to KNXUDP.FinalTcpSendArray also still use an argument name the method no longer accepts. The project needs to compile again, with the download and upload still producing the same function items and device records as before.

The download loop builds a function item for each device it reads. It copies `_TmpTest.ImageIndex` into `IconType`. For device types it has no mapping for, it stores `_TmpTest.Type` directly into the item's `Type`. Both assignments now fail. `ImageIndex` is probably wider than the `byte` that `IconType` holds. `_TmpTest.Type` is a device-type enum, while `joEditTime.Type` is `CommonEnum.FunctionList`, and C# will not convert between enums implicitly. The existing comment already says this path relies on the two enums sharing values. An explicit cast to `CommonEnum.FunctionList` states that intent and keeps the behaviour. The same goes for casting the icon index to `byte`. It is still worth a look whether `ImageIndex` can ever exceed a byte's range, because the cast would wrap silently.

In the upload branch, `new LightDALI()`, `new HVAC()` and `new MusicPanel()` are now ambiguous. Probably another imported namespace now declares the same names. The surrounding code already writes `Shared.DeviceType.BasicCCTLigh`, so qualifying the three constructions with `Shared.` matches what the records are. That is safer than adding using-aliases, which would hide the ambiguity from the next reader. I leave the existing ordering alone, including adding the item before setting `Type`.

In the gateway/security file, every `FinalTcpSendArray` call passes `isNeedWaitResponse: true`. The method's parameter is now `isCheckTimeOut`, so those named arguments need renaming across all call sites. A test should pin down three things. An unmapped device type comes back with the same numeric value as a `FunctionList`. The icon index survives the round trip. The upload for HVAC, MusicPanel and LightCCT/LightDALI still emits `Shared` records with the expected subnet, device and name.